The logo preview window leaks GDI resources. Each new logo image it loads stays in memory and keeps its file open, so the file can't be replaced or deleted while the app runs. Each redraw also leaves behind graphics objects and brushes, one brush for every LED pixel in the zoomed view. Over a long session, or with frequent zoom changes, the process's GDI handle count keeps growing until drawing fails.

The window should release the previous logo when a new one arrives, and free everything when it closes. The zoomed preview must still redraw correctly.

Right now the window loads the logo with Image.FromFile and passes it to RendImageToMemoryBmp. That method stores it in m_curRenderSrcImage so setZoom can render it again. Nothing ever disposes that image, either when the next one replaces it or when the control is disposed. Image.FromFile holds the file open for as long as the image lives, so every logo file the user ever opened stays locked.

The render path leaks in several other places too. m_RendSrcBitmap is reallocated with new Bitmap on every render that passes the LED size check, and the old one is dropped. The two early returns leave open Graphics objects: the one for a zero or negative LED width or height, and the one for a target rect smaller than 4 pixels. The first skips gfx, and the second skips both gfx2 and gfx. Both background fills create a SolidBrush that is never released. The zoomed loop is the worst: it creates a fresh SolidBrush for every LED cell, so one large sign leaks thousands of brushes per redraw. The pen used for the border lines is also not disposed before gfx.

For the source image, I dispose the old one inside RendImageToMemoryBmp, right before it is replaced. I only do this when it differs from the incoming image, because setZoom calls back with the same m_curRenderSrcImage and disposing it there would destroy the image we are about to draw. I also dispose it in Dispose(bool) next to m_RenderAnimate and components. The comment about the file lock needs updating to say the file is held until the next image replaces it. This does mean RendImageToMemoryBmp takes ownership of whatever image it is given. Any other caller that passes an image and keeps using it afterwards still needs a look.

For the fills, the fixed colours can use Brushes.Black and Brushes.Gray. These are shared stock brushes, so they must never be disposed. The per-LED colour changes from cell to cell, so caching a brush is not a simple win. A using block around each short-lived SolidBrush keeps the loop's shape and frees the handle right away. I considered wrapping gfx and gfx2 in using blocks as well. But the method's nesting, early returns and the existing explicit gfx.Dispose() at the end make it less invasive to add matching Dispose calls on each return path. Before creating the next m_RendSrcBitmap, I dispose the previous one if it is set.

Edge cases: m_curRenderSrcImage is assigned before the early returns, so the image is kept even when nothing is drawn. That is correct, since a later setZoom can still use it. The first image load has a null previous image, which the null check covers. The StuntDll text and snowflake drawing code leaks brushes, pens, paths and string formats in the same way, so those get the same treatment alongside this change.

A test should cover three things. First, after loading logo A and then logo B, the file for A can be deleted or overwritten. Second, calling setZoom after a load still produces the enlarged LED preview, which proves the current image was not disposed. Third, repeated renders at a large multiple, plus renders with a zero-sized LED sign or a rect under 4 pixels, leave the process GDI handle count stable.